Settings stored under keys written with backslashes, as the project's helpers write them (for example HKEY_CURRENT_USER\Software\...), do not reliably survive across handler sessions on platforms where the path separator is '/'. A value set in one session can vanish once a later handler sets a different value under the same key. Keys should resolve to the same stored location whatever separator callers use.

The handler's public entry points, GetValue, SetValue, DeleteKey and GetAllChildKeyNames, pass keyName through unchanged to GetSynchronizer and the internal set path. Callers build keys with '\', but the stored settings are probably split and matched on Path.DirectorySeparatorChar. On Unix the same logical key then resolves differently depending on how it was written, so a later write under a backslash key can land somewhere that replaces or hides what an earlier session saved. I am inferring the exact failure from the symptom, and I should still look at how the synchronizer parses paths.

The least invasive fix is to normalise once, at the start of each public method, by replacing '\' with Path.DirectorySeparatorChar before anything else sees the key. That keeps InternalSetValue and the synchronizer unaware of mixed separators. I prefer this to teaching the parser both characters, which would spread the handling across every lookup. On Windows the replacement does nothing. Any other public method that takes a key name probably needs the same line, and I need to check for them. A test should set a value under a backslash key, close the handler, let a second handler set a different value under that key, and then check that a third handler reads both values.